The layer list wrappers in via.motion do not behave like proper .NET lists. Inserting into the middle of a layer list (including the private layer list of a TreeLayer owner) duplicates one entry into every later slot, so layers after the insertion point are lost. Remove always returns true, even when the item is not in the list. Clear throws OutOfMemoryException when the list is already empty. Insert should keep order, Remove should report whether it removed anything, and clearing an empty list should do nothing. Code that treats these wrappers as ordinary IList implementations depends on this.

Each wrapper keeps its data in the native object and moves it through a count getter and setter plus indexed slot accessors: getLayerCount/setLayerCount with getLayer/setLayer for the public layers, and getPrivateLayerCount with the matching slot accessors for the private TreeLayer list. Insert grows the count by one and then shifts slots with a loop that runs upward from index to size. Each write to slot i+1 lands on the source for the next iteration before that source is read. With three entries and index 0, slots 1 through 3 all end up holding the old slot 0. The fix is to walk from size - 1 down to index, so each slot is read before it is overwritten. When index equals size the loop does not run, which is a plain append. Index is still not range checked. I am leaving that alone for now and noting it as a separate question.

Remove has the same fault in its recovery path. After it shifts entries down and tries to shrink the count, it checks whether the count actually changed. If it did not, it tries to restore the original order before throwing. That restore loop also runs upward from i, so it smears the entry at i across the tail. It also writes to slot size, which is past the last valid slot while the count is still size. Running j from size - 2 down to i moves each entry back up by one and keeps every write at or below size - 1. Slot i is then set back to the removed item, as the code already does.

Remove's return value is also wrong. A match ends in break, and the single return after the loop says true whatever happened. I will make the match branch return true directly and have the fall-through return false. That matches what ICollection callers expect. It also means the comment about "returns true even when no slot matched" has to be rewritten so it is no longer false.

Clear detects a failed native resize by comparing the new count with the old one. On an empty list, setting the count to 0 leaves it at 0, so the comparison reads as a failure and throws. Guarding the check with size != 0 keeps the failure check for non-empty lists and makes clearing an empty list a no-op. I prefer this to returning early before calling the native setter. That way the setter is still called every time, and only the judgement of success changes.

The same three defects appear in the RigLayer, JointConstraintsLayer and ActorLayer wrappers, which use the same pattern. They need identical fixes so the family stays consistent. Their comments currently document the broken behaviour, for example "[a,b] inserting x at 0 gives [x,a,a]", and must be updated to describe the corrected results. Other wrappers generated from the same template probably share the pattern and still need a look.

Tests should check the following. Inserting x at 0 into [a,b,c] gives [x,a,b,c]. Inserting in the middle and at the end both keep order. Clear on an empty list does not throw, and Clear on a non-empty list leaves a count of 0. Remove of an absent item returns false and leaves the list untouched. Remove of a present item returns true and keeps the remaining order. If a native stub can be made to refuse resizing, Remove's failure path should throw and leave the original order intact.